The barcode add-in misbehaves when something unexpected happens. If a chart rather than cells is selected and I click Insert Barcode or Quick Encode in Excel, screen updating stays switched off and Excel looks frozen. A settings file that can't be read stops the add-in from loading, when it should just start with the default settings. Typing a font size that isn't a number loses all of my choices when settings are saved. In one path a COM reference to the workbooks collection is never released. I want each of these to fail gracefully.

The Excel branches of the insert and quick-encode handlers both turn ExcelApp.ScreenUpdating off before working with the selection. They turn it back on only after the try/finally that releases objRngSel, objRange1 and objRange2. With a chart selected there is no cell range, and something inside the try probably throws. The finally still releases the COM objects, but control never reaches the line that restores screen updating, so Excel is left not repainting. The fix is to move the restore into the finally blocks of both handlers, after the releases. The comment already says updating comes back after the objects are released, and I will extend it to say this holds even when the selection is not a range.

I could check the selection type up front and return early instead. That only covers the chart case, and any other failure in the body would leave the same problem. Putting the restore in the finally covers every exit path. It is also what the comment says the code intends.

In LoadSettings, when the settings file exists, the code deserializes straight into mySettings. A malformed or truncated file makes XmlSerializer.Deserialize throw InvalidOperationException. That escapes from start-up and also skips fileStream.Close(). The constructor already creates mySettings before calling LoadSettings so that the defaults branch has an object to fill in. So I can track whether loading succeeded with a local flag, catch InvalidOperationException around the deserialize, and close the stream in a finally. The defaults block then runs whenever nothing was loaded, not only when the file is missing. That block sets an empty type, options off, FontHeight 1 and PointSize 12. I am catching only InvalidOperationException, because that is how the serializer reports bad content, and I don't want to swallow unrelated failures. The constructor comment and the defaults comment both need to say "or it can't be read".

When saving, the ribbon branch parses adxRibbonSize.Text with Convert.ToDouble. Text like "abc" or an empty box throws FormatException after the barcode type, check digit, bearer and height have already been assigned but before anything is written out. The user loses every choice, not just the size. Using double.TryParse and assigning PointSize only on success keeps the previously stored or loaded size, and the other settings still get saved. The non-ribbon path in the else branch also needs a look for the same kind of conversion.

The workbook-close handler releases the workbooks COM object only in the else branch. When the first branch runs and hides adxCBBarcode, the reference is never released. The release does not depend on which branch ran, so it belongs after the if/else, unconditionally. I still need to confirm that nothing in that first branch uses workbooks after this point.

For tests, the important behaviour is that with a chart selected, clicking Insert Barcode with valid data leaves host.Excel.ScreenUpdating true, and Quick Encode does the same. Those assertions fit into the existing insert and quick-encode tests. A settings file filled with garbage should let the add-in start with the default type and 12 pt size. A non-numeric size typed before quitting should be followed, on restart, by the old size with the other choices kept. The leak of the workbooks reference is hard to assert directly, so that one rests on review.